The host reachability check reports every address as reachable, even when the ping times out or fails, so the local DNS detection trusts dead servers. Only hosts that actually answer should count as reachable. The stored local DNS values should also stop being cleared when that branch fails.

The ping helper creates a Ping, sends to v with a 1000 ms timeout, and returns true no matter what the PingReply status is. Only an exception gives false. A timeout or an unreachable-destination reply therefore passes as success. I am changing it to return true only when pingReply.Status equals IPStatus.Success. Timeouts, other failure statuses and exceptions all give false. I am also wrapping the Ping in a using block so it is disposed on every path. The early return inside that block and the catch outside it both still work.

In the DNS detection code, the condition enclosing the nested localDNS2 branch has an else branch that blanks Service.localDNS1 and Service.localDNS2. I am removing that branch so those fields are no longer wiped in that case. Values that were set earlier, or their defaults, probably stay in place instead. The nested branch that already sets localDNS2 to an empty string stays as it is. The other callers of the ping helper still need a look, since they will now see false for hosts they used to treat as reachable.

A test should pin down three things. An address that answers returns true. An address that does not answer within the timeout returns false. The DNS fields keep their previous values when the removed else path would have run.